The calculation code for anchor results has several readability problems that make it hard to maintain. The fire setup has an if/else whose two branches do the same thing. The helper that fills the unsuitable-reasons list has a misspelled name. The list that collects anchor IDs is named as if it held families, and a comment has to explain this. Concrete strength parsing has redundant casts and string concatenation, and some comments contain typos. I want this cleaned up so the code says what it does. Calculation results, filtering and fire handling must behave exactly as before.

The work is pure tidying, so my first concern is not changing behaviour. Today the fire setup checks projectData.Fire.enabled and then assigns projectData.material.concreteClass to tempConcreteClass in both branches. The condition does nothing. A reader will guess that one branch was meant to differ, and the nearby comment about forcing C20/25 makes that guess more likely. I will replace it with one unconditional assignment. The value of tempConcreteClass then matches what every path produces now. The restore in the finally block still checks Fire.enabled before writing the class back, and I leave that as it is.

The private static helper PopulateUsuitableReasonsList is misspelled. It is called in two places, once in the ETAG 020 branch and once in the ETAG 001 branch of the results loop. I will rename it to PopulateUnsuitableReasonsList and update both calls. Because it is private, the compiler will catch any call I miss. I still need to search the project for the old spelling inside strings, in case something finds it by reflection or a log refers to it. That is unlikely, but the compiler cannot check it.

In the family-filtering method, the list named usedFamily actually holds anchor IDs. It is filled from filter_results.Anchor and then compared against x.ID on anchors. The comment beginning "Despite its name" is there only to make up for the bad name. Renaming the list to usedAnchors removes the need for that part of the comment. I keep the rest of the comment, which explains the difference between having a size filter and not having one. Only three places use the list, all in this method: the declaration, the Add, and the Contains inside the Where.

In the concrete parsing, each value goes through (double)(double.Parse(@"" + auxC.Substring(...))). Concatenating with an empty verbatim string does nothing, because Substring never returns null. The outer cast to double does nothing either. Calling double.Parse on the substring directly gives the same result, including the same parsing culture and the same exception if the text is not numeric. The substring positions 1 and 4 with length 2 stay as they are. They assume a class string like C20/25, and changing that assumption is outside this job. I will also drop the extra parentheses around errorList.Count in the loop bound. I will fix the comment typos "fiver", "based in" and "bot" as well.

I am deliberately not pulling the duplicated Substring parsing into a helper. I am also not restructuring the fire try/catch/finally. Either change would turn a no-behaviour cleanup into something that needs real review. The goal here is only that names and comments stop misleading readers.

To test this, I would pin the outputs before and after the change. Run the same project data through the calculation with fire disabled and with fire enabled. Check that resDataView and the unsuitable-reason text match, and that projectData.material.concreteClass afterwards equals what the user set. For filtering, compare the kept anchors per family with a size filter and without one. For parsing, use a material with a negative ID and a class such as C20/25, and check that bfck, fck, bfckcube and fckcube are 20 and 25.